Group links on calendar items are unreliable. If I open an appointment, tick an extra group and press OK without changing anything else, the group is not saved. And when an item with several groups is dragged or resized in the views, it drops back to only its own group. Ticked groups should be stored whenever the editor closes with OK, and moving or resizing should keep every group.

Today the storage handler deletes the item's group links with DeleteExitsApptGroup. UpdateGroup then rewrites them from intAVGroupID and DataAccess.m_strListCheckedGroup. ShowForm empties that list as the editor closes, so a drag or resize runs with an empty list and keeps only the item's own group. Also, the handler only runs when the scheduler reports a change to the appointment. Ticking groups alone changes nothing the storage sees, so nothing is written. My plan is to fill m_strListCheckedGroup from GetListGroup just before the delete, so a move rewrites exactly the links the item already has. GetListGroup becomes internal for this. ShowForm should then hand back the form's ListCheckedGroup after ShowDialog instead of clearing it.

After the dialog, for an existing item closed with OK, I call UpdateGroup myself. I combine the row's AVGroupID from dsCA.CalendarAppointment with the checked list through PIMUtils.GetGroup, then empty the list. This write on close also matters because, if the editor's save goes through the storage handler, my reload there probably replaces the form's list with the old links. The later write restores the editor's choice. New items (blAdd) keep their existing path. I assume the row for m_nCurID is present in the dataset. A test should tick one group in an appointment's editor and check the stored links ("4,5" in the fixture), then move the appointment and check the new start time is saved and the links are unchanged.